The projected UnmixEngine wrappers rely on WinRT interop helpers that this projection setup no longer offers. These are the IInspectable IID constant, the generic activation factory, and the IIDs of the default interfaces. Update the ProgressChangeEventArgs wrapper, and its siblings, so they build and keep their query-interface behaviour.

The ProgressChangeEventArgs wrapper has a custom QueryInterface path. That path compares the incoming iid against WinRT.InterfaceIIDs.IInspectable_IID and returns NotHandled, so the runtime answers IInspectable itself and the native object does not. The sibling wrappers do the same. MediaPlayer and MediaExporter also activate through the generic ActivationFactory<T>. I'm moving every wrapper to the IID holder under WinRT.Interop and to string-named activation. The IInspectable comparison keeps the same semantics and only changes where the GUID comes from.

I'm also giving each class a static _IID built from the default-interface GUID strings in ABI.UnmixEngine.InterfaceIds, so the default interface is named in one place per class. For ProgressChangeEventArgs the field isn't used yet. It mirrors the other classes and is there for later activation or casting. A test should check that querying IInspectable still yields NotHandled. It should also check that _IID matches C19AE4A7-F06E-4050-963B-ED92EC26A341.